On the Clients page, « Exporter PDF » only prints the customers on the page being shown, at most one page of ten. When the filtered list runs to several pages, the PDF comes out incomplete. It should contain every customer that matches the current filter and sort, each with its statistics.

Right now the export command passes FilteredCustomers.ToList() to ExportCustomersListPdfAsync, and that collection only holds the current page. The load is paginated in two ways. For most sorts it uses Skip/Take in the query. For "Solde dû" and "CA réalisé" (indexes 2 and 3) it loads the whole filtered set, enriches it from statsDict, sorts in memory and only then cuts the page. So the full enriched list already exists in one path and is simply thrown away.

My plan is to always load the whole filtered set and enrich it. I apply the special sort when needed, keep the result in a private _allFilteredCustomers field and slice the page from it. The export then uses that field. Querying again at export time would repeat the filtering, sorting and stats work and could get out of step with what the user sees.

The catch is that every load now pulls all filtered rows for every sort, not just for 2 and 3. That matters less than keeping the export exact. The field must also be reset when HasNoCustomersOverall clears the list, or a stale set could be exported. The MainWindow summary comment should now say the export covers all pages.

The test signs in and creates eleven customers, one more than the page size. It replaces the export delegate, waits until the page has loaded and checks it holds PageSize items, and checks that the exported count equals TotalFilteredCount, which is larger than PageSize.